The test tables have grown with cases that largely repeat what nearby cases already check, which makes them slower to read and maintain. I want a leaner set that still pins down each distinct outcome for role resolution and the playback timing helpers.

The role-resolution theory data feeds pairs of local and remote views into the resolver and checks the RoleOutcome. Three entries expect DualMaster: "other docs" (two masters on different documents), "changed" (same document, remote marked changed) and "on air unknown" (same document, local onAir null). I read the last two as probably overlapping with "other docs", since all three are two masters that do not settle who leads. I still need to check that the resolver has no separate branch for the changed flag or an unknown on-air state; if it does, dropping them loses coverage and I would keep one. I keep "promoted yields", "higher term" and "same term lower id" because each reaches a different rule.

The same trim runs through the playback tests: extra clock, clip-length, clock-source, warning and fade rows go, and the length test checks only ClipTime.LengthMs. After trimming, every expected outcome still needs at least one case, and the remaining cases must pass unchanged.